MRP due dates are computed wrongly or not at all in two calendar modes. In the Farsi calendar, the due dates for sales lines and for the PI/OS source move later by the safety lead time instead of earlier, while the other two Farsi due-date expressions already move them earlier. In the Gregorian-with-time calendar, the sales due-date expression is empty, and none of the safety-lead-time adjustments happen. Due dates should move earlier by the item's safety lead time in every calendar mode, with a missing lead time counted as zero. Otherwise planning proposes orders too late.

This block builds four SQL fragments based on MRPGlobal.m_objCalType: sDueDateSal, sDueDatePiOs, sDueDatePio and sDueDateSOs. In the Farsi branch, each fragment converts the int due date to a Gregorian date with dbo.IntToGregDate, applies DATEADD with the safety lead time, converts the result to Persian, and turns it back into an int. sDueDatePio and sDueDateSOs pass -(isnull(iSafetyLeadTime,0)). sDueDateSal and sDueDatePiOs pass the lead time without the minus, so those rows are shifted forward. The intent is plainly to pull due dates earlier to leave a safety buffer. The two pairs disagree, so the positive sign is the bug, and I am making all four negative. In the GregorianWithTime branch, sDueDateSal is set to string.Empty. The other three are not assigned there at all, so they keep whatever values they had before this block. Those prior values still need a look, because I probably can't rely on them.

For GregorianWithTime there is no Persian conversion to do. I can convert the int date with dbo.IntToDate, subtract the lead time in days, and wrap the result in dbo.DateToInt. I keep the same aliases as the Farsi branch: b.iDueDate for sales and Pio, A.DueDate for PiOs and SOs. The Sal and PiOs fragments end in "as DueDate" because they are select columns. Pio and SOs carry no alias because they are probably used in comparisons. I am not changing the final else branch.

Some things still need checking. dbo.IntToDate has to exist and accept the int format used in that mode. Any caller that tested sDueDateSal for emptiness to skip the adjustment needs reviewing. A NULL iSafetyLeadTime must count as zero. Tests should check that a due date with a positive lead time comes out earlier by exactly that many days in both calendar modes, including across a month boundary. They should also check that a NULL lead time leaves the date unchanged.